Every place that creates an image bar defines its own private implementation of IImageBarController, as the risk source block and ImageContainerControl both do today. Each one repeats the same images, data manager and image service wiring and hard-codes slightly different layout options. This duplication makes the options easy to drift apart and makes every new image bar cost more. One shared controller description should be usable from both places, with the current behaviour kept the same.

Right now RiskSourceBlock nests its own sealed record ImageBarController. It takes the images, the immutable data manager, the image service and AllowLazyPopulation, and it fixes ImageMaxWidth to null, SingleImageMode to false, Orientation to Horizontal and ShowDropZone to true. ImageContainerControl has a near twin called Controller. That one takes the layout values as parameters and fixes AllowLazyPopulation to false. The two records differ only in which members are fixed and which are passed in.

I'll fold them into one shared ImageBarController record whose first positional parameter is AllowLazyPopulation, followed by images, data manager and image service. The layout members come after those, and I'd give them defaults matching what the risk block hard-codes now. The risk block can then pass just ShowDropZone: true by name. The container control passes false for lazy population and all its layout values, so its behaviour stays as it is. The nested records go away, along with the now-unused Data.Contract and FileFormat usings in the container control. I still need to check for other nested controllers elsewhere that could move to the shared record. A test should confirm that the risk block's controller still reports a null max width, horizontal orientation, no single-image mode, a visible drop zone, and the controller's AllowLazyPopulation value.